The global event messenger lets callers subscribe, unsubscribe and broadcast events with up to four typed arguments. This holds for enum, int and string event ids alike. Some events need to carry five pieces of data. Today that means packing them into a wrapper object or splitting them across several events, which is clumsy and easy to get wrong. I want the messenger to support five-argument events with the same add, remove and broadcast calls. These should work for all three kinds of event id and behave exactly like the existing overloads, so callers don't need workarounds.

The messenger class inside namespace Global has three regions: enum ids, int ids and string ids. Each region has AddListener, RemoveListener and Broadcast overloads for zero through four generic arguments. They all route through Add, Remove and Find with a Key(eventType) conversion. Broadcast looks up the delegate as the matching Callback type and invokes it only if the lookup returns non-null. The shared delegate declarations stop at Callback<T, U, V, X>, so a five-argument event can't be expressed at all. The first step is declaring Callback<T, U, V, X, Y> alongside the others, with T, U, V, X, Y named to follow the existing pattern.

I'm not introducing a params-array or object-based variant, because that would break the typed, per-arity pattern the file already uses. I'll add the three five-argument overloads at the end of each region, right before its #endregion, mirroring the four-argument ones. They will reuse Add, Remove, Find and Key unchanged, so type-mismatch handling and storage behave the same as for the other arities. The new overloads differ from existing ones by generic parameter count and argument count, so overload resolution shouldn't become ambiguous. The null check in Broadcast keeps broadcasting with no listeners a no-op, as before.

One thing still needs a look. If Add or Find validate delegate types against a registered signature, a listener added with four arguments and broadcast with five should hit whatever mismatch path already exists. I'm not changing that path. Tests should cover each id kind: add a five-argument listener, broadcast it, and check that all five values arrive in order. They should also check that removing the listener stops delivery and that broadcasting with no listeners does nothing.